The boolean arguments that relic effects pass to `CombatManager.ApplyEffects`, such as the on-unit-death relic, carry names that no longer match what the flags mean. Callers should use labels that state each flag's purpose, so relic code reads correctly and keeps compiling against the updated signature.

Right now the on-unit-death relic calls `ApplyEffects` with `dontPlaySides: false` and `cloneAndLogCardEffects: true`. It uses the dead unit's current room index and passes the unit as the source. The parameters behind those labels are being renamed to `fromPlayedCard` and `ignoreDeadInTargeting`. The second bool sits at the same position, so it is probably the same parameter with a clearer name. Named arguments must match the signature, so every caller has to follow the rename. I keep the values exactly as they are (false and true) and keep the positional order, so the behavior should not move. That includes where the effects land and the `OnEffectsApplied` callback.

I could switch these to positional arguments to dodge future renames. That would hide what the literal bools mean, so I keep them named. The sibling relics need the same edit: on spawn, on status added, per pile and start of turn. The spell-targeting relic needs its matching `fromPlayedCard` and `dropLocation` renames. Other labels are also renamed: `appendPileCountText` in the pile tooltip and `allowModifications` in `GetCardPlayedCost`. The status-added comment still mentions cloned and logged effects, and that wording needs a second look. A test should check that a unit dying still applies the relic's effects in its room and notifies the relic through the callback.